The avatar configurator has stale state in three places. A failed request to list avatar content is ignored silently. A name typed in a previous session carries into the next time the menu opens. A hidden VR preview avatar is still referenced afterwards. Each open should start clean, and failures should be visible and leave the request marked invalid.

The error callback for listing avatar content only has an early return guard and then falls through with nothing else done. When the request really fails, nobody is told, and `_visualsRequestValid` stays whatever it was, so later code probably treats the visuals as usable. I'll log the error message with a clear prefix and set `_visualsRequestValid` to false. I'll keep the existing guard above as it is, since it probably filters out stale or cancelled requests. A test should cause a listing failure and check that the flag ends up false.

On open, the menu resets to the Face sub menu but keeps `_renamedAvatarName`. Clearing it before `SetAvatarName()` means that call works from the avatar's current name and not a leftover edit.

`HideVrPreviewAvatar` only deactivates the scroller and keeps `_previewAvatar` pointing at the old object. I'll null it there. Anything that reads it after hiding probably needs a null check, and I still need to confirm that.